This form has a few small bits of clutter that make it harder to read. It imports its own namespace, RalteRex.Forms, for no reason. It casts accDef.TaxNo to object before a null check where no cast is needed. One comment about the reversed txtDebit2 Tag/Text pair points at fixed line numbers, which no longer match once lines move. I want it tidied without any change in behaviour.

The file is declared inside namespace RalteRex.Forms and still has a using directive for RalteRex.Forms. That directive adds nothing, so I drop it. Two sibling forms carry the same redundant using, and I clear those in the same pass. The TaxNo check casts to object before comparing with null. Unless TaxNo's type overloads equality in some odd way, a plain null comparison reads the same and behaves the same, so I simplify it. The else branch still runs Convert.ToString on it, unchanged.

The comment above the txtDebit2 Tag/Text assignments explains that the reversal is harmless because two later lines overwrite both properties. It cites those lines by number, which goes stale as soon as anything above them moves, and removing the using line shifts the file already. I reword it to point at the two lines just before SaveData() instead. Nothing here alters runtime behaviour. A build check is enough, and so is an existing save path confirming txtDebit2 still ends with the name in Text and the number in Tag.